In the MenuManager load and save menus, each slot button stores the SaveLoadManager singleton in a local variable that is used once and then dropped. I want those handlers simpler and easier to read, with the same behaviour: same slot file names, same save flag, same order of calls.

In the load menu, pressing a slot logs "Load " plus the index, calls QuitMenu, then fetches SaveLoadManager.Get() into a local named saveload and calls Load with "slot" + i + saveExtension. The save menu does the same thing for Save with the extra true argument, then calls ReadSaves. In both places the local is used only once, so it adds a line and a name without making anything clearer. I'll call the method straight on Get().

This is purely cosmetic. The order stays the same, with QuitMenu still running before Load in the load path and ReadSaves still running after Save in the save path. I could cache the manager in a field instead, but that would change when Get is called, and I'd have to check whether the singleton can be replaced or come back null. Calling Get at the point of use keeps the current behaviour. No other code needs to change. To check it, I'll confirm that loading and saving a slot still use the same file names.